Every safety data sheet and storage-handling PDF that the OSH page opens has its full web address written straight into the code. The same base location is repeated on every button. The storage view and the About page's registration link do the same thing. When the documents move to a new host or folder, someone has to hunt down each literal and edit it by hand, and it is easy to miss one. The document and registration addresses should come from one configurable place, so that changing the location means editing one value and all buttons follow it.

In NewOSHPage, pdfName, pdfName1 and pdfName2 are built as complete literal URLs. Each shares one base path and differs only in the file name. Two ButtonActionCommand lambdas repeat a full URL again, one of them duplicating pdfName instead of reusing that variable. One pushes a SyncPDFNavPage through Application.Current.MainPage.Navigation and the other through the view's own Navigation. NewStorageView has the same meyspan_storage_handling.pdf literal, and AboutPage hardcodes the registration address as a WebView Source. The real problem is duplication of the base location, not the file names.

The project already reads strings through Globals.GetResourceString, so I'll store the base as a DOCUMENTSURI resource and concatenate file names onto it, plus a REGISTERURI resource for the register link. A new constant class would still need a rebuild to change, and pulling from a resource keeps it with the other configurable strings. I'll leave the file names inline, because they are specific to each button. I'll also keep the navigation targets exactly as they are: the page-level PushAsync through MainPage stays, and so does the view-level one. Cleaning up that inconsistency is a separate question.

One edge case is concatenation. DOCUMENTSURI has to end with a trailing slash, or every URL breaks silently. If the resource key is missing, GetResourceString probably returns empty or null, which would produce a relative, broken path. So both keys need to exist in the resource file, and that needs checking. A test should assert that each button's command builds a URL equal to DOCUMENTSURI plus the expected file name, and that the About page's WebView Source equals REGISTERURI. I'll also search the other views for remaining literals of the old base path.